Calls into the Word object model across the add-in are full of redundant `(dynamic)` casts wrapped around `app` and `doc`, which are already late-bound. The casts clutter the code and hide intent. Remove them so these calls read plainly, without changing behavior.

In this file the table check reads `(bool)((dynamic)app).Selection.Information(12)`, and the document-creation step reads `((string)((dynamic)app).Selection.Text ?? "").Trim()`. Elsewhere `app` is wrapped in the same cast, as in `((dynamic)app).Documents.Add()` in a sibling file, so the code shown does not settle whether it is already typed as dynamic. If so, the extra cast does nothing. Nearby code reaches `doc.Content.Text` and `doc.Tables.Count` with no cast because `doc` is declared `dynamic`. Dropping the casts keeps runtime binding the same, and the explicit `(bool)`, `(string)` and `(int)` conversions still give each result a static type.

The `try`/`catch` around `Information(12)` stays, so a failed query or a non-bool result still leaves `inTable` false. The same cleanup applies to the sibling files: `ComputeStatistics`, `Sections`, `Paragraphs[i].Range`, `Fields[i].Code`, `ActiveWindow.Hwnd` and `ops.Doc.Content`. I still need to confirm that `ops.Doc` and `app` really are dynamic everywhere. A compile error would show at once if they are not. Existing test logs should come out identical, since only the syntax changes.